The receipt print call in the receipts menu names IMPRIMIR_DOCUMENTO_DE_VENDA without saying which module it belongs to. If another imported module has a routine of the same name, the call can fail to compile as ambiguous or reach the wrong one. Receipts ("RC") must always print through the invoice-printing module.

When the branch is taken, FzMenuRecibos builds its values, such as ImprimirNotificacao = True and UsernameAPI from UsernameLogado. It then calls IMPRIMIR_DOCUMENTO_DE_VENDA by its bare name with the server URL, the AGT and internal invoice codes, company name, data folder, "RC" and those flags. The credit-note screen is getting new imports of Torvalor.Converter and JalviZa.Venda so that it can call INICIALIZAR_VENDA1 unqualified. Any module brought into scope this way, here or project-wide, probably exposes a routine with the same name. That makes a bare call ambiguous or lets it bind to the wrong implementation.

Removing the imports would undo what the credit-note screen needs. So I qualify the call as ModuloImprimirFactura.IMPRIMIR_DOCUMENTO_DE_VENDA. This fixes the target no matter which imports are in effect, and the arguments stay exactly as they are. I make the same change at the credit-note print call and still need to search for any other bare calls. To check it, the project should build cleanly, and printing a receipt from this menu should still produce the RC document with the notification flag set.